Several UI scripts (combat screen, ordinary combat page, loading/teaching page, mode select, level select, player select) reach for `.gameObject` on references that are probably already GameObjects. The extra hop is noise, makes the field types unclear to readers, and is applied inconsistently. The code should use these references directly, with no change in what is shown, hidden, tweened or moved.

In CombatUI, the panel switch in the type handler toggles `Deng`, `Boss` and `Guai` through `.gameObject.SetActive`. The start path calls `moveToPath(BeganAni.gameObject, "BeganAniPath")`, and the "mushSpritePath" callback calls `scaleToAni(BeganAll.gameObject)`. The same pattern shows up in CombatOrdinaryPageManager, LoadingPage's `Teaching1`–`Teaching4`, ModeSelectPage's `maoXianMode`/`gameSetMode`, SelectGameLevelPage's `boss`, and PlayerSelectPage's `player1`/`player2`. PlayerSelectPage even calls `_gameObject.gameObject`. If these fields are declared as GameObject, and I still need to confirm each declaration, then `.gameObject` just returns the same object. Dropping it changes nothing at runtime and makes the types obvious at the call site.

I will not touch references that are probably components, such as `dengBGSprite` and `countDownTimer`. For those, `.gameObject` is the real way to reach the owning object, and removing it would fail to compile. The main risk is a field I assume is a GameObject that is actually a Transform or a UI widget. The compiler catches that wherever a GameObject parameter such as `moveToPath`, `scaleToAni` or `iTween.ScaleTo` is expected. It also catches it for `SetActive`, which components lack, but not for `boss.transform`, so I will check each declaration. A quick in-editor check should confirm the panel switching for types 0, 1 and 2, the teaching page toggles, and the begin animation and scale tweens all behave exactly as before.